The two connector request runner programs are told apart only by numeric prefixes, "005_" and "006_", which say nothing about what each one is. One takes eight arguments and is the current runner. The other takes six and is the older protocol. Anyone reading the build output, the tests or the launch code has to remember which number means which. Please give them descriptive names: the current runner gets the plain name, and the older one is clearly marked as the first version. Behaviour must stay the same, and the runner tests should keep passing under the new names.

Right now the runner tests refer to the two executables by their prefixed names. The `Request` helper builds a temp folder, writes the PowerShell script as Connector.ps1 and makes a fresh pipe name. It then decides how to start the runner with `part.StartsWith("005")`. If that is true, it passes eight arguments, adding the pipe and the operation after the folder. Otherwise it passes six, ending at the folder. The other tests pass "005_ConnectorRequestRunner" or "006_ConnectorRequestRunner" directly: to `Request`, to `StartRunner` for the wrong-argument-count check, and to `RunnerTests.StartRunner` for the timeout check.

The names themselves are the issue. A number says nothing about which argument protocol a runner speaks. The eight-argument one is the current runner, so I'll name it simply "ConnectorRequestRunner". The six-argument one is the older protocol, so it becomes "ConnectorRequestRunner.V1". That suffix marks it as a version of the same tool without making it look like the default.

The prefix test in `Request` is the part that needs real thought. A simple swap to `StartsWith("ConnectorRequestRunner")` would be wrong, because "ConnectorRequestRunner.V1" also starts with that string. The six-argument runner would then get eight arguments, and it would probably refuse them the same way `RunnerRefusesAnotherArgumentCount` expects a runner to refuse a wrong count. I'll compare for exact equality with "ConnectorRequestRunner" instead. Anything else, which today means only the V1 runner, takes the six-argument path. I could invert it and check for a ".V1" suffix, but that would send any unknown name down the eight-argument path. Matching the current runner by exact name is clearer and harder to trip over by accident.

The tests are not the only place these names live. The runner projects or folders themselves need renaming, and so do their assembly or output names. Any solution or build entries that list them need updating too. `StartRunner` probably resolves an executable or project path from the part name, so I need to check how it turns "ConnectorRequestRunner.V1" into a path. A dot in the name may change how the output file is named. The connector host code that launches a runner is probably keyed on these names as well. I'll search the whole repository for "005_" and "006_" so no stale reference is left behind. Deployment scripts or docs that mention the old executables need a look too.

Each call site in the tests keeps its meaning under the rename. The eight-argument tests are `RunnerWithEightArgumentsAnswersWithTheScriptsUsers`, `GroupsAndLoginResultsReachTheReply`, the Echo test that checks the password value, and `RunnerRefusesAnotherArgumentCount`. They all switch to "ConnectorRequestRunner". The six-argument ones are `RunnerWithSixArgumentsAnswersWithTheScriptsUsers`, the failure test using a host-started connector name, and `RunnerExitsWithOneWhenItsTimeoutPasses`. They switch to "ConnectorRequestRunner.V1". The argument lists stay exactly as they are.

For tests, the existing suite already pins down what matters once the names resolve. Each runner must answer SearchUsers with "jdoe" when given its own argument count. The current runner must reject a wrong count with a nonzero exit code. The V1 runner must exit with code 1 when its zero timeout passes. The failure test checks that "broken" and "careful" come back as error and warning messages. I'll make sure both the six- and eight-argument paths run under the new names, because that is the case the equality check in `Request` guards. If the V1 runner ever got eight arguments, its SearchUsers test would fail instead of quietly passing.